In the admin upload-picture file browser, a row's folder link and folder icon can go with the wrong entry. A file may get a folder link, a folder may miss one, or a link may lead to another folder's path. Each row should use its own entry's type and full path.

In GridView1's row-bound handler, I cast the grid's DataSource to a DataView. I then read "Type" and "FullName" through v.Table.Rows[e.Row.RowIndex]. That indexes the underlying table in its stored order, not in the order the view hands to the grid. If the view has a Sort or RowFilter, and it probably does, for example to put folders first, the two orders differ. The row being rendered then takes the type and path of some other record. The fix is to index the view itself, v[e.Row.RowIndex], which returns the DataRowView at the same position the grid is rendering.

Both lookups in the handler need this change, the Type check and the FullName in the "?Fold=" link. If the grid pages, RowIndex is relative to the page, and that probably still needs a look. A test should list a directory where sorting changes the order of folders and files. It should check that only folder rows get the folder link, each with its own FullName.